When a tab strip sits on a design surface through a site that reports design mode, it does not render as a design-time control. Its headers and selected content should be marked as designer regions, with no client script. That lets the designer make them clickable and editable.

Today `IsDesign` returns only `this.DesignMode`. A strip whose `Site` reports `DesignMode` is probably not treated as designing under a test host or a plain site. So it renders the runtime form, with click handlers and script. I'll make `IsDesign` also check `Site != null && Site.DesignMode`. The region attribute currently comes from `DesignerRegion.DesignerRegionAttributeName` in `System.Web.UI.Design`. That ties this runtime control to the design-time assembly for a single string. I'd rather hold the same value, "_designerRegion", in a private constant and drop the using than keep the reference.

The numbering must stay as it is. Each header gets its index, and separators get none. The content pane's region uses the running count after the headers. Its region is skipped when the tab has a `TargetUrl` longer than 2 characters or a `UserControlUrl` longer than 4. The test should set a design-time site and select tab 1. It should then check that the third header carries region 2 and that `t_cp1` carries region 3. It should also check that `t_cp0` and `igtab_init` are absent. Last, it should select the url tab and check that its pane opens straight into its style, with no region.